The fake editor host used by the core tests always reports files as not open in the editor. Because of this, no test can exercise the approval flow when the target file is open with unsaved edits. Tests need a way to set that buffer state, so the dirty-buffer conflict path around write approvals can be covered.

The test host's `GetBufferAsync` ignores the path and always returns `EditorBufferSnapshot.NotOpen()`. So every write request the router sees looks like it targets a file with no open editor buffer. The router's conflict detection for open, dirty buffers therefore never fires in tests. I want a router test that checks three things: the approval request carries a conflict of kind "dirty", an "allow" response is withheld while that conflict stands, and a "deny" sends `editor_conflict` back to the engine. That test needs the host to report an open, dirty buffer with some text.

The simplest option matches how `Context` already works on this host: a public mutable `Buffer` field that defaults to `NotOpen()`, with `GetBufferAsync` returning it. The default keeps existing tests unchanged. A per-path dictionary would be more precise, but these tests target one file at a time, so a single snapshot is enough. The new test should set `IsOpen`, `IsDirty` and `Text`. It should also assert that no `control.response` is sent and `PendingControlCount` stays at 1 until the user denies.